The sale cart does not build because new lines are created with a discount type, Fixed, that the discount type enum probably no longer has. Separately, ticking the cart check box on the sale screen does nothing. Sales need to compile again, start with no discount, and respond to that check box.

SaleControl creates each new CartItem with DiscountType.Fixed. Other carts use different names for the same idea, such as Flat, None and NoDiscount, and those are being unified too. The remaining types look like Amount and Percent, with Amount being the CartItem constructor's default. A new sale line has no discount amount yet, so Amount with a zero amount leaves the line total whole. That is the right replacement. I could drop the argument and rely on the default, but stating it explicitly matches the other carts. SaleControl also defines CartCheckBox_CheckStateChanged, but the constructor never subscribes it next to the SaveButton and CustomerChanged wiring, so the handler never runs. I need to add that subscription.

A test should check that a CartItem built with Amount and a zero discount gives a LineTotal equal to quantity times unit price, with TotalDiscount at zero. It should also confirm that repricing through ResolveUnitPrice still applies to Inventory items. Any other callers that pass the old enum names probably need the same fix.